The signal-set code is hard to follow in two places. Tick-to-seconds conversions divide by a bare 10000000.0 literal, so a reader has to recognise the .NET tick rate. The vertical-range subset code swaps names: the low bound is called yEnd2 and the high bound yStart2. This is a readability cleanup and should not change behaviour.

Two spots convert a tick duration to seconds with a hard-coded 10000000.0: the display name getter, which builds a TimeSpan from the seconds, and the DurationInSeconds property. That value is exactly TimeSpan.TicksPerSecond, so I'll divide by the framework constant instead. Because the cast to double is already there, the division stays floating-point even though the constant is a long. Results are identical, including the truncation to int in the display name. I'm not adding a local constant of my own; the framework one already names the unit.

In the subset method, yStart scaled through minmax.Range plus minmax.min becomes the lower value bound, and yEnd becomes the upper. But those results are stored as yEnd2 and yStart2, so they read inverted. They are then passed to signal.Subset in that order, low first and high second. I'll rename them yLow and yHigh and keep the argument order exactly as it is, because Subset's behaviour must not change.

Other files probably still use the raw literal, and that is worth a look later, but this file is self-contained. Since nothing observable changes, existing tests should pass. A test could pin down that 30,000,000 ticks gives DurationInSeconds of 3.0, as the doc comment says, and that a subset with yStart below yEnd keeps values within those bounds.